The rewards screen shows no proper icon for several reward types. Character, kart and championship rewards get no sprite, and hat and custom rewards show only their rarity badge, not the item itself. Each reward should display an image of the specific thing the player earned.

In RewardManager, the branch that fills in the next reward's display data sets `reward.sprite` only for puzzle pieces, using `UISprites.PuzzlePieceIcon`. The HAT and CUSTOM branches set only `raritySprite`, and the CHARACTER, KART and CHAMPIONSHIP types fall through with no sprite at all. The image on the rewards page is therefore probably empty or stale for those types.

I'll give each type an icon using the data the game already has. For characters and karts I look up the entry in `PlayerGameEntities.CharacterList` or `KartList` whose `Owner.ToString()` equals `next.Item`, and take its `SpriteIcon`. For championships I match `ChampionShipDataList` by `name` and take `Sprites[0]`. For hats and customs I index `UISprites.HatIcons` and `UISprites.KartCustomIcons` by `next.Item`.

This is a direct lookup with no fallback. A missing entry will throw, so the item names must line up with the owners, asset names and dictionary keys. The HUD test should register a "Hat_Gold" icon and assert that `m_rewardImage` shows it, alongside the existing rarity check.